Running a server, which loads the logs of all its instances at once, misbehaves. The background load changes tree icons and toolbar buttons from a worker thread, so it throws whenever cross-thread checks are on, as under a debugger. When one instance finishes before another, the Run button and the Get Databases and Diag Messages items come back while another instance is still loading. An instance whose prompt never shows up keeps its load going forever. Run should stay off until the last load ends, and a missing prompt should end in an error message.

Today each instance load is started through Delegate.BeginInvoke of mainwork1, so it runs off the UI thread. mainwork1 and loadlog set ImageIndex and SelectedImageIndex on tree nodes, and they flip Enabled on toolStripButtonRun, toolStripButtonRemove and the menu items directly. WinForms only tolerates that while Control.CheckForIllegalCrossThreadCalls is false. The busy state is a single bool, diagrunning. Every load sets it true, and every finally block sets it false and re-enables the controls if nfyrunning is also false. With two instances under one server, the first to finish turns everything back on while the second is still working.

I am wrapping each UI touch in mainwork1 and loadlog in this.Invoke, so the control work happens on the thread that owns it. A plain bool cannot say how many loads are live, so I am adding a counter, diagloads. It goes up where the delegate is begun, which is on the UI thread. It goes down inside the Invoke in finally, and diagrunning becomes diagloads > 0. Every load still sets its own node to 11 when it ends, but only the last one re-enables the controls. I keep both writes to the counter on the UI thread so they need no lock. The wait for the shell prompt also needs a limit, probably in the SSH read loop. When the prompt never arrives, the load should fail through the existing error path and show a message naming the prompt, and the finally block must still run so the counter drops.

For the tests, I turn CheckForIllegalCrossThreadCalls on around Get Databases in the existing test, so any leftover direct touch throws. The new test adds a second instance whose prompt is set to ">", a prompt that never comes, and runs the server. Once the first instance reaches icon 11, it checks that the second still shows 6 and that Run is disabled. It then waits for the message containing prompt ">" and the second instance reaching 11, and checks that Run is back on.